The shared KINGSTAR types, including the error enum, command status, exception and command classes, now live in the separate Base library, under the RennoLix.KINGSTAR.Base namespaces. This slave class in RennoLix.KINGSTAR.Class still looks for them in the old place and still uses the old name for the "no error" result, so it no longer builds against Base. It should build against Base again and behave exactly as before: every operation that fails should still throw with the same name and error code, and a successful configuration read should still update the slave.

Today the slave class gets its status and error types through RennoLix.KINGSTAR.API and the other usings at the top of the file. Its success checks all compare against KsError.errNone. UpdateConfiguration calls GetSlaveById and copies Name and the other fields only when ErrorId equals that value. Restart, RequestState, ResetEsc, ReloadEEprom, ReadAllEEprom and WriteAllEEprom each take a KsCommandStatus from the API and throw KsException with MethodBase.GetCurrentMethod().Name when ErrorId differs from it. OverridePdoConfiguration does the same with a bare KsError and the fixed name "OverridePdoConfiguration".

The cause is the move into Base. The relocated classes, such as the Base.Class UserVariable and KsCommand, test success against KsError.errNoError and import RennoLix.KINGSTAR.Base.Api. So the enum callers now see probably names its success member errNoError, and this file cannot resolve errNone. Base's own comments still say "errSuccess" in places, but the code compares against errNoError, so I follow the code. I am not sure which of the three Base namespaces holds KsError, KsException, KsCommandStatus and IKsCommand. The error and status types are probably in Base or Base.Api, and the command types in Base.Class. I import all three, as the subsystem class does, rather than guess one at a time.

One option is to keep an errNone alias in the enum, or a using alias, so this file does not change. I reject it. Two names for the same success value would spread through callers, and the Base library has already chosen errNoError. Matching Base keeps every call site consistent with the code that now owns the enum. The subsystem class, which owns the aPI these methods call through container.aPI, is getting the same rename and the same usings, so the two stay aligned.

The risk in a mechanical rename is turning a comparison around. UpdateConfiguration is the only place that tests for equality, on the success path. Everywhere else the test is inequality, leading to a throw. I keep each operator as it is and change only the constant. The exception arguments also stay the same: the method name from reflection, the ErrorId, and null as the inner exception. The comment about GetCurrentMethod putting the public method name into the exception still holds. If errNoError and the old errNone have the same underlying value, nothing reaching callers changes. I still need to confirm that, because any code that stores or compares raw numeric error codes would notice a difference.

Beyond this file and the subsystem class, other files in RennoLix.KINGSTAR.Class probably still use errNone or import the old namespaces, and they need the same treatment. I will search for errNone across the project rather than assume this file is the last one. I also need to check that leaving the RennoLix.KINGSTAR.API import next to the Base usings does not make any type name ambiguous. If both namespaces declare KsError or KsException, the compiler will complain, and the old import may have to go.

Tests should pin the behaviour down from the outside with a fake API. For each command method, a failing ErrorId should raise KsException carrying that exact ErrorId and the public method's name. A success result should not throw. OverridePdoConfiguration should throw with "OverridePdoConfiguration" for any non-success code. UpdateConfiguration should change Name only when GetSlaveById reports errNoError and should leave it untouched otherwise.